The headphone side-gain setting is not carried along when the parameter set is saved to a dictionary and loaded back. Saved or restored states therefore lose the user's side level while the mode, delay and bypass survive. It should round-trip like the other headphone settings.

The parameter class turns itself into a dictionary under the "User Headphones" section and reads it back. HeadphonesMode, HeadphonesDelaySamples and HeadphonesBypass are already stored and restored by key. HeadphonesSideGainDb is missing from both directions, although the new user-controls form shows it with its own slider. So after a load it keeps whatever value it had before, or its default. I add the key "HeadphonesSideGainDb" in the writer and read it back in the loader with a float cast, next to the delay samples.

The direct cast matches how the neighbouring keys are read. An older saved dictionary without this key will probably fail on the lookup, the same way any missing key would, so I still need to check how the loader deals with that. It is also unclear which numeric type comes back after storage. If it comes back as a double, the unboxing cast to float would fail. A test should save a non-default side gain and load it into a fresh instance, expecting the same value. It should also check that PropertyChanged fires so the slider updates.